The boss entrance in BornShow plays its music through the audio module's PlayBGM with a named `loop` argument. As the audio module is reworked along with the battle stage and story sounds, this call must still compile and play the boss track once, without looping.

Right now the boss entrance checks BattleManager.Instance.battleData.bossBGM. If it is not "-1", that track plays. Otherwise the fixed "bgm_battle_03" plays. Both calls pass loop: false by name. A named argument ties the call site to the parameter's exact name. The audio module's PlayBGM is changing with this work, and the story audio now calls it with just a track name, so the second parameter is probably optional. A name mismatch is probably what breaks the call. Passing false by position keeps the same meaning and no longer depends on what the parameter is called. I'd rather do that than pin the audio module to a name only this file uses.

The risk is that position now carries the meaning. I have to confirm that PlayBGM's second parameter is still the loop flag. If it isn't, false silently lands in the wrong slot. Other PlayBGM callers that name loop need the same look. A test should cover both branches, a real bossBGM and "-1". Each should start the expected track, and it should not repeat.